Creating a Windows shortcut through our Windows Script Host shortcut interface does not work reliably. Setting the target path, working directory or saving lands on the wrong COM methods, so the .lnk file ends up with wrong fields, or the call fails. Setting properties and calling Save must reach the intended members so that shortcuts are written correctly.

The interface declares only the members we use: Description, TargetPath, WorkingDirectory, Save and probably a few others. A COM interface is called through its vtable by position, not by name or DispId. The real shortcut interface has Hotkey (get and set), IconLocation (get and set) and the RelativePath setter between Description and TargetPath, and Load before Save. Because our declaration leaves those out, every later member shifts up. A call to TargetPath's getter then lands on Hotkey's, and Save lands six slots before its own. So fields are written into the wrong properties, or the call fails outright.

I could declare every missing member in full, but that adds API surface we never call. I could switch to late binding, but that gives up compile-time checking. Instead I reserve the slots with placeholder methods named by the runtime's _VtblGapN_M convention, where M is the number of slots skipped: five after Description and one before Save. The count and exact naming must be right, or the offsets stay wrong. I also need to check whether other gaps exist, for example around whatever sits between TargetPath and WorkingDirectory. A test should create a shortcut, set its target, working directory and description, save it, and read the file back to confirm each field.